The print dialog and the printed roster each have a problem that needs covering by tests. When someone types something that is not a number into one of the printer inset boxes and saves, the dialog fails instead of refusing the input politely. The printer's stored insets must stay as they were. When a class starts late in the week, a student's later day can fall past the end of the week. It is warned about, but it still gets marked, which breaks printing. That day should be warned about and left off the page.

In `saveCurrPrinterCfg`, each inset box goes straight into `Double.Parse`, so text like "wide" throws. In the roster's attendance fill, when `toMark > 4` the code shows "Invalid day" and then writes `attendance[i, toMark]` anyway. A day past the week is therefore both reported and marked, probably past the end of the grid. The dialog fix is to check all four boxes with `TryParse` before touching `currPC`, show "Please enter a _number_ for each inset.", and return. The roster fix is to make the write the `else` branch of the warning, so the warning stays and the bad mark is dropped.

The printer test builds on the config already saved earlier in the test. It opens a `PrintDialog`, runs `checkInstalledPrinters`, and selects that printer in `lbCurrPrinters`. It then puts "wide" into `tbLeft` and calls `saveCurrPrinterCfg` through `Answering`. The only message collected must be the number prompt. The `LIST_SPECIAL_TAGS` row's `NAME` must still read "0.25,0.50,0.75,1.00". That also checks that the stored text stays in the invariant format the config class now writes.

The roster test sets `START_DAY` to "4", described as a Friday start, and opens the dialog with a `Shown` handler that closes it at once. It then prints `pdRoster` through a `PreviewPrintController` so no real printer is needed. It expects exactly three messages during the print, and Ann's mark in column 4 of `attendance` must still be set. So the in-range day is kept, and the out-of-range one is warned about and skipped rather than crashing.